Article tools and article commands are identified by the literal range 1 to 51 and by "minus 1" index arithmetic, repeated in the legend painting, the day widget and the main window. These scattered numbers must stay in step with the enum members that already mark the first and last article. If the range ever moves, the places drift apart and the wrong article appears. Every article check and index should follow the enums' own bounds.

In this file the legend loop builds each article's tool as (MainWindow.Tool)(1 + i), and PaintCaption tests (int)tool between 1 and 51 and takes the article index as (int)tool - 1. MainWindow.Tool already has CustomerCommandFirst and CustomerCommandLast, and the comments say the range matches them, so the literals duplicate what the enum states. The day widget also tests Day.Command against 1 and 51, and the main window computes rank as value-1. If the enum is renumbered or the article count changes, all of these silently disagree.

I'll compare against the enum members directly and subtract CustomerCommandFirst to get the index. C# lets me add an int to an enum and subtract two enum values to get an int, so no casts are needed. The loop already holds tool, so PaintCaption can take it instead of recomputing the cast. The same treatment goes into the widget, using Day.Command.CustomerCommandFirst and CustomerCommandLast, and into the rank in the main window. The direct cast from Tool to Day.Command still relies on both enums numbering articles the same, and that comment stays. A test should check that the first article tool maps to index 0 and the last to the final article, that the legend captions match their articles, and that non-article tools such as FirmHoliday still take the other branches.